The peak-to-valley ratios reported for each harmonic family's base are always zero, because the analysis never fills them in. Each family should carry the real peak-to-valley ratio of the spectral peak at its base frequency, so that callers can judge how distinct each fundamental is.

At present, when work.NumHarmonicFamilies is above zero, basePkV is set to work.BasePkValRatios. The comment near step 3 says the work state never fills that array, so every family gets a base peak-to-valley ratio of zero. The per-peak ratios already exist in pkVRat, next to pkFreq, for numPeaks peaks. What is missing is a step that links each family's base frequency to its peak. I'll do that just before basePkV is taken: for each family, scan the peaks and assign pkVRat[j] when the absolute value of pkFreq[j] lies within fDeltaF of work.BaseFreqs[i].

The absolute value matters because pkFreq can hold negative entries until MakeFreqsPositive runs later, in step 3. If two peaks both fall inside the bin, the last one scanned wins. If no peak matches, the value stays at whatever the work state holds, probably zero. The step-3 comment needs rewording so it no longer claims the array is all zeros. A test should check that a family's base gets the ratio of the peak at that frequency, including when the peak frequency is stored as negative.